If the player quits while travelling to a mission on the map, the next start can land them somewhere else. The destination is remembered only by its position in the map list, and missions are drawn again at random on each start. So an hour later the trip can end at whatever mission now sits in that slot. A trip under way should always end at the mission it was headed for.

Today, when a move starts, MapController saves the target only as an index into `maps` (the "NextSh" pref). On the next start, if the saved time plus "TimeMove" has passed, it sets `Core.pis.currentScene` from `maps[next]`. But mission entries in `maps` come from `GetMission`, which takes a random index from `missionSpawnPref` and removes it from that list. With a different draw, or a prefab list in a different order, the same index names a different scene. I'll also save the target's scene name as "NextScene" when the move starts. On arrival I'll resolve the index by matching that scene in `maps`, skipping null entries, and fall back to "NextSh" only when the key is missing, as in saves made before this change.

Matching by name only works if the mission is drawn again. So `GetMission` should pick the prefab whose `ShelterMap.scene` equals "NextScene", in place of the random one, but only while "RunningMap" says a trip is under way. Otherwise a finished trip would keep forcing the same mission. The random draws for the mission and the spawn point should still be made, probably so the rest of the seeded sequence stays as it was. I still need to check where "RunningMap" is written. The test should run a trip to `maps[3]` and quit. It then restarts with another mission inserted at the front of `missionSpawnPref` and a fixed seed, moves "TimeNowExit" back an hour, and opens the map from the Store. The player should end in "AirDrop", and the current map should be the AirDrop one.